Under Mono, the HtmlHelper tests leave System.Web holding ConfigurationManager. Encoding HTML or building a real HttpContext switches it to the web configuration, so tests that run afterwards and read appSettings get the wrong settings and fail depending on run order. Each test should leave ConfigurationManager as it found it.

Today `Html()` builds its `ViewContext` on a real `HttpContextWrapper` around `new HttpContext(new HttpRequest(...), new HttpResponse(null))`. Under Mono, creating that context turns ConfigurationManager to the web configuration. So does HTML encoding through HttpUtility, which the helper calls whenever it renders. Controller tests that read appSettings then see the wrong values if they run after these tests. There are two sources, and I have to handle both. For the context, I'll use the shared `TestSettings.Contexto`, a plain HttpContextBase with its own request, which the controller tests also use. That removes the real HttpContext entirely.

Encoding can't be avoided, because it is what these tests exercise. So I make the class IDisposable. When each test is constructed I capture ConfigurationManager's private static `configSystem` field by reflection, and in `Dispose` I write it back, since xUnit disposes after every test. The field name is Mono's private one, and I look it up with static non-public binding. It is probably worth checking that the lookup isn't null at runtime. A useful check is that a config-dependent test still passes when it runs after these HtmlHelper tests.